In the CHttp request handling, the private handlers behind the heartbeat message and the encrypted-submission maximum-count request have names that don't describe what they do. The heartbeat handler is named as if it records data, and the max-count handler is named as if it performs some check. Their local variables (mtd, rc, s) and the __data variable in the template-contract import path are equally opaque. Anyone reading the dispatch code has to open each method to learn its purpose. I'd like names that say what each piece does, with no change in behaviour.

Right now the dispatch switch sends EMessageType.XinTiao to RecordData and EMessageType.JiaMTJTaskMaxCountRequest to RequestCheck. RecordData actually posts a heartbeat to UriServerConfig.XinTiaoURI and wraps the server's msg in a CTaskData with Status 1. RequestCheck actually asks UriServerConfig.XianChShURI for the maximum task count and returns that integer, falling back to 1. Neither name hints at this, so reading the switch tells you nothing. Inside the methods, mtd means a CTaskData in one place and an int in the other, and rc and s are raw response strings.

The fix is a pure rename. The heartbeat handler becomes SendXinTiao, matching the message type and URI names already used for it. The count handler becomes RequestTaskMaxCount, matching the JiaMTJTaskMaxCountRequest case it serves. The locals become result, response and maxCount. I could leave the names alone and add comments, or keep thin wrappers under the old names. But these are private methods whose caller is probably just the dispatch switch, so renaming them outright is simpler and leaves no second name to drift. I still need to search the partial CHttp class for any other reference to RecordData or RequestCheck before removing the old names.

Behaviour has to stay exactly as it is. In the heartbeat, a MessageData that isn't a Tuple<int> still returns Status 0 with the existing message, and no request is sent. A single timestamp still fills the time fields. The deserialize call still sits outside any try block, so failures still propagate. In the max-count handler, maxCount still ends up 1 before the try. Every outcome past the tuple check still returns Status 1: a non-200 code, a null or non-integer data field, or an exception. When the code is 200 and data parses, the parsed value is returned. The TryParse out parameter now targets maxCount, so the fallback assignment must target the same variable. While I'm there, the same cleanup applies to the template-contract import. Its __data becomes importResult, and its comment about the unhandled-type default has to follow the new name.

Beyond the two method definitions, the dispatch switch cases have to be updated, plus the import method and its comment. Nothing public changes, because the enum values, URIs and CTaskData shape stay the same.

A test should pin down the observable results. XinTiao with a non-tuple payload gives Status 0 and the message, and with a valid response gives Status 1 and the msg text. The max-count request gives Status 1 and Data 1 on a non-200 code, on unparseable data and on a thrown post, and the parsed integer on success. An unknown message type still makes the dispatcher return null.